The startup code in Main of the OpenSTAGE starter is noisier than it needs to be. It fully qualifies the thread type on every line and uses a throwaway local just to hook the unhandled-exception handler. Tidy it for readability without changing startup behaviour.

Main currently pins both CurrentUICulture and CurrentCulture of the current thread to CultureInfo.InvariantCulture. It writes System.Threading.Thread out in full each time. It then copies AppDomain.CurrentDomain into a local named cd, used only once to attach TopLevelErrorHandler to UnhandledException. None of this is wrong. It is just clutter at the top of the entry point, where readers look first.

I plan to refer to Thread by its short name. I also want to subscribe the handler directly on AppDomain.CurrentDomain and drop the local. The behaviour stays identical: the same culture assignments happen in the same order, and the handler is attached before EnableVisualStyles and SetCompatibleTextRenderingDefault, as today. The one thing to check is that the file has a using directive for System.Threading. If it does not, I add it, or the short name will not compile. Nothing else needs to change. There is no new logic to test, so a clean build plus a quick launch to confirm startup is enough.